The quest-marker and dialogue code in the main scene is hard to trust. It unpacks the per-NPC quest lists under names that don't match what they hold, and the marker comment describes the opposite of what actually happens. Key values are also scattered as bare literals and repeated across files: the vendor trade distance, the village spawn point, and the daily-quest giver id. Several height values carry casts they don't need. I want this cleaned up with gameplay left exactly as it is, so the next person editing quests, vendors or spawning isn't misled.

QuestManager.QuestsFor returns three lists in a fixed order: available, active, and ready to turn in. RefreshNpcMarkers and the NPC interaction handler unpack that tuple by position into names of their own, available, turnIns and progress. Because deconstruction goes by position, "turnIns" actually holds the active quests and "progress" holds the ready ones. The marker logic, "?" when progress is non-empty, therefore already shows "?" for quests ready to turn in, which is correct. The comment beside it says the reverse: that quests in progress drive the "?" and turn-ins don't matter. The code works, but anyone reading it would "fix" it in the wrong direction. I'll unpack into available, active and ready to match the tier order the method documents, and give its tuple elements the same names. I'll also rewrite the comment to say what the code does. The HUD call receives the same three lists in the same order, so its behaviour is unchanged.

The second problem is literals. The nearest-vendor lookup hard-codes 6.0 as the trade radius on the X/Z plane. The daily-quest check compares Def.Giver against the string "daily", and QuestManager.Dailies repeats that string. The spawn column 21.5, 21.5 appears in respawn, void-fall recovery and SpawnPlayer. I'd rather name each value once, next to the data it belongs to: the village for spawn and trade range, the daily-quest definitions for the giver id. The alternative is a local constant in each file, which would still let the copies drift apart. The named values must keep exactly 6.0, 21.5 and "daily", or vendors, spawns and dailies will quietly change. The vendor filter stays inclusive (<=), so a vendor exactly at the range still counts, and height is still ignored.

The third problem is casts. The surface height is already a float, so wrapping it in (float) when building a Vector3 is noise. The same goes for the cast on GD.Randf in the floating damage text. Removing them changes no values. The X and Z coordinates are doubles and still need their casts.

Alongside this I'll tidy local names that mislead: the autotest's onIslandC-style names and the smith/second-quest names become names of the place or quest they refer to. The gold-award local is renamed too, since it holds one award, not a running total. None of this changes control flow. Other callers of QuestsFor probably unpack by position too and won't break, but anything reading tuple elements by their old names needs a look.

For verification, the existing autotest flow should still pass: talking to Grimbold, accepting the first craft quest, the zone teleports, and the dungeon step. The marker rules are worth pinning with a test. An NPC with a ready quest shows "?" even if it also has available quests. One with only available quests shows "!". One whose accepted quests are merely active shows nothing. A daily quest that becomes ready should still turn in at once. Spawn and respawn should still place the player 1.7 above the surface at the village spawn column.